In the work order service, the edit, batch delete and batch un-sign operations open a database transaction and then check the request. If a check fails (the work order or sales order does not exist, the order belongs to another product, the work order is already signed, already has codes generated, or is already un-signed), the method returns or moves on to the next work order without closing the transaction. The transaction stays open, which can hold locks or break later operations on the same connection. Every early exit must end the transaction cleanly and still report the same messages to the user.

In the edit path, the method loads the work order with `GetWorkOrderInfoByWo`. If nothing comes back, it returns "工单不存在，无法修改". If a sales order is given, it also checks the order through `GetOrderDataForCheck` and compares `ord.ProductCode` with `info.product_code`, returning a message when either check fails. The two batch methods work through the work orders one at a time. For each failed check they add a localized message to `reason` and `continue`. Deletion rejects a missing work order, a signed one (found through `GetWoListByWorkOrder`) and one that already has codes (found through `GetAssemblyStatusByWorkOrder`). Un-sign rejects a missing work order, one with codes, and one with no sign records.

These checks probably run after a transaction has started on `_unitOfWork`. In the loops that is probably once per work order. The normal path ends with a commit, and an exception probably goes to a rollback in a catch. A plain `return` or `continue` skips both, so the transaction is left hanging. In the batch methods the next iteration may then try to begin a new transaction on a connection that still has one open. That could fail, or it could quietly nest the next work order's writes inside the abandoned transaction. I need to confirm where the begin call sits for each method, because that decides whether a rollback inside the loop is correct.

One option is to move every check ahead of the begin call. Another is to wrap each iteration in try/finally. Both are larger structural changes, and the loop bodies mix reads and writes, so reordering them risks changing behaviour. The smallest and clearest fix is to call `_unitOfWork.RollBackTran()` right before each early `return` or `continue`. No writes have happened at those points, so the rollback only releases the transaction. The returned strings and the contents of `reason` stay the same.

There are two edge cases. First, a rollback must not run twice, and it must not run when no transaction is open. I should check that the catch blocks do not roll back again after these exits. I should also check that `RollBackTran` tolerates being called when no transaction is active, in case any of these checks actually sits before the begin call. Second, in the edit path the product check only runs when a sales order is supplied. Its rollback sits inside that branch, so editing without a sales order is unaffected. Any other early exit in these methods that I have not found yet should get the same treatment.

A test should make one work order in a batch fail validation, for example a missing work order, and follow it with a valid one. The valid one should still be deleted or un-signed and committed, and `reason` should hold exactly the expected message for the failed one. For edit, a failed check should return the same message, and a second edit on the same unit of work afterwards should succeed. That shows no transaction was left open.